When a journal entry line is in a foreign currency, posting it can fail or record the wrong data. The foreign-currency parameters sent to the stored procedure do not match what the procedure expects. Foreign-currency journal entries need to save correctly, including the zero foreign "other tax" total.

There are two places in this GeneralLedger service, probably the create and update paths, that build parameters for a journal entry line. In the foreign-currency branch, both set TotalOthTax to 0, Currency from the entry, and IsForeign to true. Then they add a parameter named TaxAmountF with value 0. The names around it suggest the foreign counterpart of TotalOthTax should be TotalOthTaxF. Under the TaxAmountF name the procedure probably either rejects the call or never receives a value for the foreign other-tax field. I still need to check the stored procedure's parameter list to confirm it declares TotalOthTaxF and does not also expect TaxAmountF.

The fix is to rename the parameter to TotalOthTaxF in both branches and keep the value at 0. Nothing else in the parameter set needs to change. I am renaming rather than adding a second parameter because sending an undeclared parameter would still break the call. A test should post a foreign-currency journal entry through both paths and check that it saves with TotalOthTaxF equal to zero.